The RALLEZO input screens still rely on the EvteLio namespace, its RALLEZOFiledFormsList helper and the frmZentaNexScratchPad dialog. These are being retired in favour of the shared helpers in NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit: OLTSTAZ1041FiledFormsList and the jalriFenStateScratchPad dialog. The screens should use that one shared set consistently, and a user should notice no change in resetting, saving, overriding or scratch-pad behaviour. If the screens keep the old references, they will stop building once those references are retired.

Right now this form imports NorsaVo.ZentaNex.EvteLio and calls RALLEZOFiledFormsList in three places. The reset handler uses ClearInputScreen and then LoadStoredValues. The save path uses CalculateRefundMeter when blnErrFlag is false. The override path also uses CalculateRefundMeter, followed by LoadStoredValues, but only when BraneNo.gblnCanBypassWarn is false. The grid handler opens frmZentaNexScratchPad with "az" and the five tag values, and it reloads only if the pad asks for a calculation.

I intend to switch the using directive to OLTSTAZCorpPDFAudit and call OLTSTAZ1041FiledFormsList and jalriFenStateScratchPad wherever the old names appear. I'm keeping it a plain rename rather than wrapping the helper behind a local adapter. The sibling RALLEZO forms are changing in the same way, so a wrapper would just be one more layer per screen. Keeping the call order unchanged matters. Clear must still come before load, and the refund meter must still be recalculated before the reload in the override path. The pad must keep the same constructor argument order and still expose gblnNeedToCallCalculation. I'll confirm that the new class really has those signatures and members. I also still need to check whether anything else in this file depends on types from EvteLio, because dropping that using would break them.

The other RALLEZO screens need the same edit so that no reference to the old namespace is left behind. A test should confirm three things. A reset reloads the stored values. A failed save skips the refund-meter recalculation. When the scratch pad says no calculation is needed, the screen does not reload.